After I open my own town on the map and then another player's town, that town's dialog is wrong. The "send resources" option is missing, and the message button does not open messaging. Another player's town should always offer both actions.

The town dialog is probably reused between clicks. In the branch for another player's town, TownDialog sets sendResourcesButton's id and label but never makes the button active. If the own-town path hid it, the button stays hidden. The message button is made active in the else branch, but its buttonId is not set there. It probably still carries whatever id the previous dialog gave it, so the click goes to the wrong handler. I still need to check the own-town branch to confirm what it changes.

I prefer to set both buttons' state explicitly in the other-town branch rather than reset every button when the dialog opens. That keeps each branch responsible for what it shows. The test clicks mine and then the other player's capital, checks that mapTownDialog(Clone)/sendResourcesButton is active, clicks messageButton, and waits for messagingPrefab(Clone) with no engine exceptions.